The KartStok tests answer dialogs from a timer as soon as a form is visible. A tick can come while the dialog's Load is still running and its controls do not exist yet, so the test fails. The tests should only act once a dialog is truly ready for input.

Right now the KartStok test timers pick a dialog by its Visible flag. One timer looks for a visible mesajBoxfrm and clicks its okbtn found through Controls.Find. The generic helper looks for a visible modal form of type T. Under Mono a form can already count as visible while its Load handler is still running. If Load calls DoEvents, the timer can tick inside it, before okbtn exists. Then Find returns an empty array and indexing it fails, or the callback acts on a half-built form. The shared test module now provides acildi, which checks Visible together with Mono's private shown_raised field. That field is set when Shown fires right after Load.

I'll swap Visible for acildi in both places here. I'll keep the Modal check in the generic helper. The other test classes (ServisTests, the login timers, Cevapla) get the same change so the readiness rule stays the same everywhere. This relies on a Mono private field through reflection. If the field is missing, GetField returns Nothing and every call on a visible form fails. That is acceptable because these tests run on Mono. Each test should still see its dialog and answer it, with no timing-dependent failures.